When a shopper cancels the Swish payment, the order is left Pending with a note. But from the order's page there is no way to try paying again, so the order is stuck unless someone steps in. The order's own customer should be offered "Retry payment" on that page, but only while the plug-in redirects to Swish after the order is placed. The retry should start a fresh Swish payment, come back to the same order page and show it Paid. Separately, the admin refund form should reject a non-numeric amount with "The refund amount must be a number above zero." and treat an omitted amount as a full refund.

Today the cancel scenario in JobsCheckoutTests stops once the order shows Pending with the "(cancelled by customer); Swish status CANCELLED." note. Nothing checks what the customer can do next, and I expect the order page offers nothing. The refund scenario sends an empty "amount" field to mean a full refund. Nothing shows what happens with something like "abc", which could end up as a full refund or a server error.

For the retry, the order page needs the store's repost-payment form, and the plug-in has to allow it. That should only happen in the mode where the order is created before payment. With CreateOrderMode.AfterPayment the redirect flow does not apply, so the button must stay hidden even for this same pending order. It should also only reach the order's customer. The admin fetch of the order page stays without it, which I take to mean the store's own customer-only check is enough, though that needs confirming. The retry must not reuse the cancelled payment's identifier. Swish will probably not accept it again, so a new one has to be made on each reposting. The return URL still has to point at the original order details page. Once the order is Paid, the button has to disappear, so the allowed check should look at the payment status as well as the mode.

For refunds, I want the amount parsed strictly. A missing field means a full refund. A value that does not parse, or is not above zero, shows the error notification and refunds nothing. A form that posts no field at all is clearer than relying on empty-string handling. So the test posts an empty form for the full case, and I should check that the handler still treats a blank value the same way.

The tests should pin down several things. After a cancel, the customer sees no retry button in after-payment mode but does see it in the default mode. Posting it yields a page whose 32-hex payment id differs from the first attempt. Finishing that payment lands on the same order URL, shows Paid, and shows no button. For refunds, "abc" gives the exact error text before each valid refund, and the partial and full runs still end in PartiallyRefunded and Refunded, with 199.00 for the full refund. Message sanitising also changes elsewhere so that emoji are dropped. It is worth re-running those helper tests alongside.